The asset and firm editor controls (AssetEdit, XCLedgerModeEdit, EmployeeEdit and the like) have moved into UI sub-namespaces. The LocationPlaceBrowser designer still refers to the old location and no longer compiles. Make the form build against the relocated AssetEdit.

LocationPlaceBrowser's designer code builds its filter control as new RalbeRio.Asset.AssetEdit(). The editor control classes have moved into UI sub-namespaces across the project, so AssetEdit now probably lives only in RalbeRio.Asset.UI. That fully qualified path no longer resolves. The other designers in the module, such as InventoryOperatorBrowser and the asset frame browser, already have the same update.

I will qualify the constructor as RalbeRio.Asset.UI.AssetEdit. I will also add a using for RalbeRio.Asset.UI at the top of the file. That way, if the field declaration lower in the designer names the type unqualified as AssetEdit, the way InventoryOperatorBrowser does, it still resolves. I still need to check that declaration.

I could put a type alias back in the old namespace, but that would keep two names for the same control. I would rather follow the new layout the other forms already use. Hand edits to designer files can be overwritten when the designer regenerates the file, so I need to confirm the form still opens in the Visual Studio designer. The main check is that the project compiles and the browser shows its asset filter.